The business-layer source files carry many stale using directives: data access, QBackCommon, office CSS readers, precision helpers and similar namespaces that nothing in them uses. The wanted outcome is that each file imports only what it actually references. That cuts noise, keeps the real dependencies readable and leaves the build unchanged.

In this file, which declares namespace RaldaZa.QD2013.QDBusiness.Utils, the header imports the DataAccessLayer Contract and DapperRepository namespaces, QBackCommon, HighPrecisionHelper, HlDJChange, three Office.CssReader namespaces and Utils.Enums_Jiadian. Besides those it imports Model, RyjInfo and System. The unused imports make the file look as if it depends on the data access layer and the office readers. That misleads anyone reading it and makes unwanted cross-layer references harder to spot. I am keeping only Model, RyjInfo and System, and I am doing the same pruning across many sibling files rather than changing just this one.

The risk is taking out a namespace that an extension method or an unqualified type still resolves through. Those cases fail to compile rather than change behaviour. A removed namespace that holds a type with the same name as one in a kept namespace could also change which type binds, so I still need to check that. No logic changes, so there is nothing new to unit-test. The check is a clean build of the whole solution with no new errors or warnings, with the existing tests still passing.